Interpolated strings don't handle left-aligned format items. Something like $"{x,-4:D2}|{y,-2}|" should give "03  |1 |", as it does in C#. Today a negative alignment isn't recognised, so the minus and the number stay in the expression and the output is wrong. Positive alignment and format specifiers already work and must keep working.

When the tokenizer builds a format item from an interpolation hole, it takes the last two expression tokens. If the second-to-last is a CommaToken or ColonToken, it appends both to the format and removes them from expressionTokens. That covers ",n" and ":x". A negative alignment is three tokens, though: comma, MinusToken, number. The current check sees the MinusToken in the second-to-last slot and moves nothing. The comma and minus stay in the expression, which is then parsed as something else entirely.

I'll choose the size of the trailing group first. It is 3 when the list has more than three tokens, the third-from-last is a comma and the second-from-last is a minus. Otherwise it is 2. I then run the existing comma/colon test at that position and move that many tokens with Skip and RemoveRange. A minus with no comma in front still gives size 2, so an expression like "a - 1" is left alone. I'm not sure about the combined ",-4:D2" case, because only one trailing group is taken here. How the format is split probably needs checking elsewhere. The test should pin down "03  |1 |" and keep the existing positive-alignment case passing.